In residential zones, solar protection type 2 is not allowed. When the winter heating protection type is 2, only the heating winter and summer types are reset to 0. The cooling winter and summer types keep type 2 and still feed the calculation. Both the heating and the cooling types should be reset so that no disallowed type survives.

Right now the guard checks that the zone is not non-residential (`bIsNonResidentialZone` false) and that `enumTypeSolarProtectionWinterH == 2`. It then zeroes `enumTypeSolarProtectionWinterH` and `enumTypeSolarProtectionSummerH` and fires warning 24, "P2_Calculator_Warning_0030". The comment even says the cooling types keep type 2. Since type 2 is not permitted in residential zones at all, that leaves `enumTypeSolarProtectionWinterC` and `enumTypeSolarProtectionSummerC` holding an invalid value.

The narrowest fix is to zero the two cooling variables inside the same block and to rewrite the comment. I am keeping the trigger as it is, tied to the winter heating type. That way the warning is still raised once, and which zones reset does not change. A case where only a cooling type is 2 stays unhandled, and that probably needs its own look. A test should use a residential zone with the winter heating type at 2 and cooling types at 2, and check that all four types come out 0 with one warning. A non-residential zone should keep its values.